Several loops and locals in the record data-layer code use placeholder names like foo, result0, d, x, y, xi and tmp. Readers can't tell what each value holds. The names should say what they hold, and behaviour must stay exactly the same.

In the titraille helper, there is a query that projects each Enregistrement_Fiche carrying a DescriptionPhysique_Categorie into an anonymous pair of IdEnregistrement and IdFamille. The loop then copies IdFamille into TitrailleDetails for that record. Its loop variable is called foo, which says nothing. Each item is the family info taken from one record's fiche, so I'll call it fiche. That fits the query it comes from and matches the domain terms nearby. I'm doing the same naming cleanup in the sibling services, such as result0 becoming isbdData and d becoming fondsDict, so the whole area reads consistently.

This is a pure rename. The query, the dictionary indexing and the assignment stay as they are. Nothing here needs a new test. The existing tests for TitrailleDetails.IdFamille should still pass unchanged, and a clean compile confirms that no reference was missed.